The rollback code is hard to read and easy to get wrong. The mount call builds its flags by ORing in a bare literal 128, and the local that gates CSV locking, unlocking and redirected-mode reset has a name that suggests VSS instead of CSV. Maintainers want both to say plainly what they mean, with rollback behaviour unchanged.

Right now the mount call passes `(ushort)((int)flags | 128)`. A reader has to know that 128 means "this is a rollback mount", and casting through int drops the enum type. I want the bit to be a named member of `MountFlags`, so the expression reads `flags | MountFlags.RollbackMount` before the cast to ushort. The value has to stay 128 so nothing sent to the mount changes. That means the enum needs the new member, which sits in another file. It should probably also be checked that nothing else uses 128 for a different purpose, and that `MountFlags` supports OR without extra casts.

The boolean `isVssNewRollback` comes from `IsCsvRollback()`. It decides whether `LockCsvConfiguration`, `CsvSetRedirectedMode(RestoredVolume, false)` and `UnlockCsvConfiguration` in the finally block run. The name hides that link, so I'm renaming it `isCsvRollback`. The comment above it already says these three calls must stay paired on one value, and reading the value once keeps them paired. A test should confirm that the mount flags still include bit 128. It should also confirm that, on both cancelled and failed runs of a CSV rollback, unlock follows lock.